When a new music track is asked to play with a crossfade, the requested volume gets applied to the track that is fading out, not to the incoming one. The new track always ends up at full volume whatever was asked for. The new track should fade in to the requested volume.

In the crossfade branch of the play-music path, the clip, time and loop are set on m_musicNextSource, but volume and pitch are set on m_musicCurSource. So the outgoing track jumps to the new volume just before it fades. The incoming source keeps whatever volume and pitch it had before. The fade routine then drives m_musicNextSource.volume from zero toward 1 over fadeInTime. Because of that the requested level is lost even once the source fix is made.

I'll point those two assignments at m_musicNextSource. In the fade routine, I'll read the next source's volume before the loop starts and scale the fade-in ramp by it, so it peaks at the requested value instead of 1. I read it before the loop because the loop overwrites that volume every frame. Anything the fade routine does after the loop, such as swapping sources or setting a final volume, still needs a look to make sure it doesn't snap back to 1. A test should check that a crossfade to volume 0.5 settles at 0.5, not 1.0.